The form that prints bills by print code and records payment is hard to read and maintain. Its names say nothing about what they hold: the static flag behind IsOpen is called jt, and the print-history path uses i, manager2, item2 and upLoadResult2. Many assignments also wrap a plain call or string in pointless parentheses. I want this file cleaned up so its intent is obvious to the next person who edits it, with no change in behaviour: the same messages, the same status updates, the same upload calls.

Right now the form keeps its "enabled/open" state in a static bool named jt, reached only through the static IsOpen property. The name is unclear and tells a reader nothing. The after-print routine gets the template entity and calls AddHistory on a BasePrintBillManager built with BillPrintHelper.BackupDbHelper. It stores the returned count in i. It then makes a second manager, manager2, with the default constructor and loops over selectPrintList with item2, calling SetProperty to mark each bill's FieldPrintStatus as AlreadyPrinted. Last, it branches on i > 0 to upload and set lblStatus.Text.

The only real problem is readability. I'll rename jt to _isOpen, which matches IsOpen and the underscore style already used for _instance and _report. In the history routine, i becomes historyCount, manager2 becomes printBillManager and item2 becomes bill. The first manager keeps its name, manager, because it is still distinct from printBillManager. That distinction matters: the two managers talk to different databases, backup versus default. Merging them would look tidy but would change where the status updates go, so I won't do it.

The two branches each declare their own upload result, one called upLoadResult and one upLoadResult2. Each declaration lives in its own block, so both can simply be named upLoadResult without a conflict. I could hoist the Upload call above the if, since both branches call it with selectPrintList.FirstOrDefault(). I'll leave that alone, because it would move the call ahead of the "打印成功,正在返回结果..." assignment and change what lblStatus shows while the upload runs. This pass should be renames and noise removal only.

The parentheses around single expressions are redundant everywhere. They appear in pageField = (pageField + 1) in the print loop, in string literals assigned to lblStatus.Text, in the three GetObjectByPrintCodeBy... calls inside the switch on base.Tag, and around jsonResult.StatusMessage. Removing them cannot change evaluation: each wrapped term is a single call, a literal, or one addition or concatenation, and none of them mix operators. All message texts stay byte-for-byte the same, including the Chinese strings and the concatenation "历史记录保存出错" + StatusMessage.

jt is private and static, so it should only be used in this class. I still need to search the file for any other jt reference before renaming, including the constructor region and event handlers, and update every one or the build will break. IsOpen stays public with the same name, so callers outside the class are unaffected. The same search applies to i and the other locals, though their scope is limited to the method.

No new behaviour means no new test is strictly needed. The existing flows should still pass after a clean compile. Setting IsOpen to true and reading it back should return true. After a print, history should be written through the backup helper, each selected bill's status should be set to AlreadyPrinted, and lblStatus should show the upload's StatusMessage on success or the prefixed error text when historyCount is zero. Scanning a print code with an empty box, a missing Tag, or each of the Tag values "1" to "3" should give the same messages and colours as before.